InputManager is hard to read because its local variables have leftover or meaningless names. The object spawned from zyuuPrefab is called "enoki", the swipe distance is just "a", and the tap/swipe label is "temp". Sibling scripts have the same habit. I want these renamed so the input code says what it does, with no change in behaviour.

When a tap is recognised, InputManager turns Input.mousePosition into world space, instantiates zyuuPrefab, and places it at that point with z set to 0. The instance ends up in a local named "enoki", which is probably left over from an earlier prefab and no longer matches what gets spawned. In the finger-release branch, "a" holds the Euclidean length of oldPosition minus touchPosition and is compared against touchLength. "temp" starts as "タップです" and becomes "スワイプです" when touchLength < distance. Both values are then concatenated into text.text. I will rename them to zyuu, distance and touchType. I am only renaming, so the strict less-than comparison, the string literals and the debug text format all stay exactly as they are.

The same kind of cleanup belongs in the files that change alongside this one. In Line.Zangeki the parameter becomes zangekiPrefab, and in GameSystem.Update the saved ground position becomes groundPosition. I considered pulling the duplicated spawn code in InputManager into a helper, but that would be a structural change, and I want this pass to be purely about naming. Every renamed variable is a local except the Zangeki parameter, which code outside the file could only refer to through a named argument obj:. The checks to make are that the project still compiles and that tap versus swipe classification and the text output look the same in a quick play test.